Three round-flow bugs need fixing and pinning with tests. After a game over and Retry, the first tap of the new round can be mistaken for the second half of a double tap with a tap from the last round. Boats that enter from the left edge can vanish before they ever get on screen. After pausing and choosing Retry, Escape and Menu no longer pause and resume the new round. Each should behave as in a fresh round: taps are judged on their own, left-hand boats cross into view and every boat leaves after game over, and pause keys work.

Tap handling in tfMain stamps each tap with world.time and hands the previous and current stamps to IsDoubleTap. That clock belongs to the round, so it probably starts again from zero when the round is reset. The last tap from the previous round then keeps a large time, and the first tap of the new round gets a small one. The gap between them can look short enough to count as a double tap, so that tap goes to DoubleTap and not to the single-tap path. I will stamp taps with Time.time, which does not reset with the round, and leave IsDoubleTap alone. To pin this down, seed 12 plays a round: a tap sets world.target, and a second tap near it must still move the target, so normal taps still work. Then the game goes to game over and Retry, and one tap at the old spot must finish the tutorial, meaning it was taken as a single tap.

In CollisionManager, isObjectOutOfBounds is called for each boat that is not sinking, and it ignores the camera's horizontal offset. A boat spawned past the left edge can be judged out of bounds at once and removed before it reaches the screen. I will pass tfMain.cameraXOffset into the bounds check. I want the removal rule to stay where it is, not special-cased for left-hand spawns. The test uses seed 19 and runs frame by frame until the game-over panel appears. It collects newly enabled boats with x below zero and requires each one to stay in world.enabledBoats until its x is above zero. It also requires at least one such spawn. After 300 more frames every boat must be gone, and world.disabledNets must hold no duplicates, so that nets returned during that cleanup go back to the pool only once.

When Retry comes from the pause screen, the retry path starts the game music and shows the normal-mode HUD first, and only then calls ResumeGame if the game is paused. Probably ResumeGame, coming last, undoes part of what ShowNormalModeHud set up, which leaves the new round unable to pause. I will resume first, before the music and the HUD, so the HUD for the new round is the last thing set. The test pauses, retries, checks that timeScale is 1, and then presses Escape and then Menu twice each. Each first press must bring timeScale to 0 and each second press back to 1, with no exception in the output.

The career totals test should now check exact figures after returning to the main menu, not lower bounds. Any other test that relied on the old tap clock or the old boat removal still needs a look.